The screen options page object is only good enough for the tab-switching test. It cannot tell us what values the option controls show, what is stored for a user, or whether the data file was touched. It cannot reopen the page over data that an earlier save left behind, and it cannot follow a postback. So there is no way to check that the dialog opens with a user's saved options and list columns, or that Save stores every tab while Cancel stores nothing. The helper needs these abilities so those behaviours get tests.

Today the page object restores the data file from `CommittedData` every time it is constructed. It then starts headless Chromium, and it offers `WaitFor`, `WaitUntilClosed` and `ReadData`. `WaitFor` is a bare ten-second `WebDriverWait.Until`. That works for showing tabs. The next tests need more. They must compare what the controls display with what the data file holds for a user. They must confirm that a save wrote the expected values, and confirm that a cancelled dialog left the file byte-for-byte unchanged. Each test should name the option controls the same way, so I keep a single shared list of their ids, `OptionIds`. Both the shown and the stored readers build a dictionary over it, so an xUnit equality check can compare them directly.

Reading what a control shows depends on what kind of control it is. A checkbox reports `Selected`, and `ToString` turns that into "True"/"False", which should match how the data file writes booleans. A textbox or select reports its `value` property. The pager style radio list is the awkward case. Its id probably belongs to a wrapping element rather than an input, so its `type` property comes back as nothing. For that case I look for the checked input inside it and take its value, or an empty string when none is checked. For the disabled check I use a `descendant-or-self` search over inputs and selects, so one expression covers both plain inputs and list containers.

On the stored side, `StoredOptions` and `StoredColumns` rely on `Rows.Find`. That only works if `ReadData` gives the `UserScreenOptions` and `PasswordListColumns` tables primary keys, with the latter keyed by user and list id, so I still need to check how the schema is loaded. `StoredColumns` uses a null-conditional because a list may have no row. Comparing the file's bytes with `CommittedData` is the simplest strict test for "nothing was saved". For tests that save and then reopen, the constructor gets an optional `keepData` flag. The default still resets the file, so existing tests behave as before.

Postbacks need a reliable wait. Waiting on `document.readyState` alone can succeed before navigation even starts. Instead I set a marker on `window` in the same script that triggers the postback. I then wait until the marker is gone and the new document is complete, because only a fresh page lacks the marker. While the page is reloading, elements the condition touches can go stale. Conditions that poll for an alert would also throw until one appears. So `WaitFor` now ignores `StaleElementReferenceException` and `NoAlertPresentException` and keeps polling, instead of failing on the first miss.

The tests should establish a few things. On open, the shown options equal the stored ones for alice, and no option control is disabled. After changing every tab and pressing Save, the shown values match a fixed expected dictionary, and the stored values should match it too. The columns of each checked list should be stored. A cancel or refusal path should leave `DataIsAsCommitted` true.